The soul-link code is hard to read because every Unity object check is wrapped in an explicit bool cast: the tracked player, the ally, the thread and ring marks, the burst's follow target and effect copy, the arc ends, and the network instance. These casts add noise and make conditions like the drop test in Tick hard to scan. I want these checks written in the plain style the rest of the codebase is moving to, and behaviour must stay exactly the same, including how destroyed objects count as absent. This is a readability cleanup only.

Right now this file tests Unity objects with an explicit cast, as in "(bool)p", "!(bool)ZNet.instance", "(bool)x.Thread" and "(bool)follow ? follow.GetComponent<Character>() : null". The cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but still has a managed reference. So the checks do the right thing. They just say it in a roundabout way, and the repeated casts clutter the longer conditions. The worst is the drop test in Tick, which chains a liveness check on the player, IsSource, a liveness check on the ally, ReferenceEquals against Partner, IsDead and the Confirmed/Token clause.

Nothing is broken, so this is style. C# already applies the implicit conversion wherever a bool is expected: if conditions, the operand of !, the operands of && and ||, and a ternary condition. Writing "p", "!x.Ally" or "follow ? … : null" therefore calls exactly the same operator the cast calls now. The other files I'm touching, the astral projection test and the burst code, already rely on the bare implicit form or are being moved to it. Doing the same here keeps the project consistent.

I considered replacing these checks with "!= null", "is null" or "?." so they read like ordinary C#, and I'm rejecting that. Pattern matching and the null-conditional operator skip Unity's overloaded equality and would treat a destroyed but unreleased object as live. The danger is real here. Drop destroys the thread and both marks, LateUpdate on the thread reads a, b and line every frame, and the arc keeps its last known ends when a character vanishes. The ! operator and the implicit bool keep Unity's destroyed-means-false rule.

The edge cases are the ones the code already handles, and the rewrite must not shift them. Tick should still clear everything when ZNet.instance is gone. Drop should still skip pieces that were never made or are already destroyed. The burst should still fall back to scale 1 when follow has no Character, and still follow the bare transform position in that case. Shape should still hold the previous pa/pb when a or b is gone. In the mixed boolean expressions I also have to watch precedence. "!p || p.IsDead()" keeps its meaning because ! binds to p alone, and "stage != \"SoulLinkBind\" || !FatalBonds.JumpFx" likewise. The ternaries in the burst convert the condition only, so their result types stay Character and float.

Scope-wise, I'm converting the casts in the tracker, thread, burst and arc classes here. AllyOf still uses "(bool)p &&" in the form I'm leaving. It behaves the same, but it will look inconsistent, so it's worth a second look. The sibling changes are in the same spirit: clearer local names such as character instead of component, sendAt and waterWalk for the packet helpers, staging for the staging object, "seq--" for the rewind, and dropped casts in the astral projection test. Those are in other files, so nothing in this file depends on them.

For verification, the existing soul-link and burst test flows should pass without any edits, since no logic changes. Whatever covers this should keep pinning down that destroying the ally or source removes the pair on the next Tick, and that the thread and marks are torn down. It should also check that with ZNet.instance absent the pair count drops to zero, and that a burst whose follow target has been destroyed stops tracking it without throwing.